The character kart's TransformTo event doesn't take it anywhere meaningful. It only nudges the kart by a tiny offset each frame and never stops. TransformTo should instead carry the kart to a chosen place in the scenery and leave it there once it arrives, so scripted movement lands where intended.

Right now the scenery gives the kart two positionChanger entries, PaceStill and PaceGlide. PaceGlide sits at (0, 0, 0.05), and AnimationController treats that position as a velocity: while isMoving it translates by activePos.position times deltaTime times 100, which is the 5 m/s glide. Nothing ever clears isMoving, so the kart drifts until something sends TransformTo 0. AnimationController is switching to MoveTowards at 100 units per second toward activePos.position, and it clears isMoving on arrival. Under that behaviour the entries must be real world-space targets. I'm replacing them with CharacterSpot0 at the kart's start, (-40, 0, 20), and CharacterSpot1 at (-40, 0, 60). I'm also updating the comment, which still describes the old per-1/100 s pace.

The scenery test should pin down several things. After TransformTo 1 and a one-second wait, the kart should sit at (-40, 0, 60), with no TransformTo 0 needed to stop it. After I move the kart by hand, it should stay put, which shows that isMoving really cleared. The engine sound should play only once while animateableSound stays 1.